When an error description contains characters like '<' or '&', the error response XML built by LogError is malformed, and callers that parse it with LoadXml reject it. Error responses should always be well-formed XML, whatever the message text says. A description such as "disk full: free < 1 GB & falling" should read back unchanged. This matters both when logging succeeds and when it fails.

LogError builds its response by string concatenation in two places. On success it interpolates result.Description into the description element. If the stored procedure call throws, the catch path concatenates error_message, "; LogError: " and ex.Message. Neither escapes anything, and the existing comment admits that a '<' or '&' produces XML that LoadXml rejects. The exception path also carries ex.Message, whose text I don't control, so it needs escaping as much as the caller's message.

I'll wrap both descriptions in SecurityElement.Escape, which means adding the System.Security using. That is simpler than rebuilding the response with XmlWriter or XElement, and it keeps the fixed envelope as it is. The code and log_id values are left as they are. log_id is numeric or -1. error_code probably comes from callers as a plain code, though that is worth a look later. In the fallback I escape the whole concatenated string once, so nothing is escaped twice. The old comment gets updated to match. The test should use a description with both '<' and '&' and assert that the parsed description round-trips on the logged path. On the unreachable-server path it should assert the description starts with the escaped-then-parsed message followed by "; LogError: ".